The lap status enumeration is being renamed: the old "Normal" value is now "Valid". The lap-list flyout still filters on the old member, so it no longer builds and can't pick a best lap. It should treat Valid laps as the ones that count toward the best lap.

The flyout selects the best lap in two places. One is while it builds the lap view models. There, a lap counts only if its LapNumber is above zero, its Status is Normal, its LapTime exceeds minLaptime, and LapTimeDisallowed is false. The other is RecaucluateBestLap. It filters Laps the same way apart from the minLaptime check, then orders by LapTime and takes the first. The LapStatus enum is moving to Valid, Invalid and Ignored, so Normal no longer exists. Elsewhere the report and export code already map Normal to Valid. I'll do the same mapping here, in the comment as well, and keep every other condition exactly as it is.

I'm keeping the two places as separate filters rather than pulling them into one shared predicate. The recalculation already leaves out the minLaptime check, and I don't want to change that behaviour in a rename. A test should check that lap 0, Invalid laps, Ignored laps and disallowed laps are never chosen as BestLap. It should also check that the fastest Valid lap is chosen.